The weather forecast always comes back in Open-Meteo's default language, even when the app is running in another UI language. The forecast request should ask for the user's current UI language, so that any text the service returns matches the rest of the localized interface.

Today OpenMeteoWeatherProvider builds the forecast URL with string.Create and InvariantCulture. The URL carries latitude, longitude, the current and daily field lists, timezone=auto, forecast_days=3 and wind_speed_unit=ms. It sends no language, so the service answers in its default, whatever the app's localization is. The fix is to add a language query parameter. The app's localization layer is where the active UI language is known, so I take the code from a LocalizationService.GetOpenMeteoLanguageCode() helper. I don't read CultureInfo.CurrentUICulture inline. The mapping to codes the API accepts belongs in one place, and fallbacks for unsupported cultures also belong there.

The helper probably doesn't exist yet in the form I need. I have to check that it returns a short code with no characters that need URL escaping, and that it has a sensible fallback. Interpolation inside the invariant string.Create keeps the coordinates culture-neutral, so decimal separators are unaffected. A test should build the URL under a non-English UI culture and assert that the expected language value appears. The test should also confirm that the coordinates still use a dot as the decimal separator.